Removing this game-room mediator can crash when its view component is already gone, for example when the view was never created or was destroyed before the mediator is unregistered. Teardown then throws and may leave things half cleaned up. Unregistering the mediator should complete quietly in that case, still unsubscribing the view events when a view exists.

Right now `OnRemove` unsubscribes ten handlers straight from `this.ViewComponent`: `loadFinish`, `clickButton`, `backToLobby`, `exitMatch`, `onPress`, `exitWait`, `alert`, `potEffectFinish`, `autoPlay` and `giveup`. After that it calls `base.OnRemove()`. If `ViewComponent` is null when the mediator is removed, the first `-=` throws a null reference. The unsubscriptions after it never run, and neither does `base.OnRemove()`, so the base cleanup is skipped as well. That can probably happen when the mediator is removed before the view has loaded, or after the view object has already been torn down.

The fix is to put all ten unsubscriptions inside one null check on `ViewComponent` and keep `base.OnRemove()` outside it, so base cleanup always runs. I'm leaving out a try/catch because it would hide real faults, and per-line null checks would only add noise to the same condition. With no view, there are no handlers attached to that view to remove, so skipping the block loses nothing. A test should remove the mediator with a null view component and check two things: no exception is thrown, and the base removal still runs. A second case with a live view should confirm that after removal, raising any of those view events no longer reaches the mediator's handlers.